The rank reward item UI keeps its formatted rank label in a local variable called just `text`, which says nothing about what it holds. I'd like it named for its purpose so the method reads clearly. This is part of a wider tidy-up of vague local names in the Today mode UI. Behaviour must not change.

In `Apply`, the code picks one of three formats for the rank label. It uses string 930295 with only `sectionMin` when `sectionMin` equals `sectionMax`. It uses 930296 with both bounds when `sectionMax` is greater than 0. Otherwise it uses 971011 with only `sectionMin`. The result goes into a local named `text` and is passed to `UIUtil.SetText(txt_rank, ...)`. The name `text` is generic and sits close to `txt_rank` and `SetText`, so it's easy to misread. I'll rename it to `rankText` wherever it appears in this method.

I'll leave the branching alone, including the order of checks. A matching min and max is tested before the positive-max case, so equal bounds always get the single-rank format. The open-ended format is used only when the max is 0 or less and the bounds differ. The background colour logic also stays as it is. Other Today screens get the same cleanup: the match popup's pitcher record string and the lobby item's relative-day flag. A test isn't really needed for a pure rename. It's enough to confirm the build compiles and the three label formats still appear for equal, positive and non-positive max values.